When an Excel worksheet table fails to write, for example because Excel rejects an out-of-range cell, the error is silently discarded. The user is left with a partly written sheet and no clue why. Any such failure should be reported to the user so they know the output is incomplete.

Right now GFARawDataInternalTable2 wraps all its Excel writing in a try with an empty catch (Exception). Any error, such as a bad cell address when startRow or startCol is below 2, just stops the method quietly. The cells written before the fault stay in place. The doc comment even says errors are swallowed. The same empty-catch pattern is repeated across the other worksheet builders in this namespace, so I want one consistent fix applied to all of them.

I'll capture the exception and pass its message to System.Windows.Forms.MessageBox.Show. Rethrowing would be the more principled choice, but the callers probably expect these methods not to throw. Methods that return partial results after a failure would then lose those results, so rethrowing would change control flow in ways I haven't audited. Showing a message keeps the current behaviour, including the partial table, while making the failure visible.

The doc comment needs to change from "swallowed" to "shown in a message", and the matching comments in the other files need the same update. A test should check that an invalid startRow still leaves the method returning normally.